Building a new facility from the town's build list doesn't work end to end. When a facility is placed on a free square, the build request doesn't tell the server what kind of facility it is. If the server refuses the build, the placed facility stays on the map as though the build had been accepted. The server needs the kind to start the build, and a refused build should not leave a ghost facility behind.

Today the level-up/extra-build request sends the facility form plus "cp" and "ex_build", then posts to CityTileBuild.do. That was enough when the target tile already existed on the server. Now put mode adds a level-0 facility locally on a free square and immediately starts a level-up on it. The server has no record of that square, so it can't know what to build unless we tell it. I'll add a "tile" field carrying data.m_Id. It's harmless for existing facilities, since it just repeats their own id, so I'd rather do that than add a separate request type for new builds.

The second part is the error path. It shows the error dialog and returns to normal mode, but the optimistically placed facility stays on the map. I'll call City.Reload() after the dialog so the server's real state replaces the local assumption. The catch is that a reload also runs for refusals on ordinary facilities, which should be harmless but is worth watching. A test should show the new tile's id landing at the tapped square with STATUS_LEVEL_UP, and CityTileBuild.do appearing in the server log.